Several comments in the checkpoint-offer code no longer match what the code does, or are hard to follow. Examples are the talk of "owner-specific boundaries", "evolutions replacing the source's scene", and positions repeating "across lanes". One comment even sits above an unrelated helper. A related comment on the pin row's button styling is just as vague. Maintainers reading Capture, Resolve and LocateBuilding get misled about why positions, kinds and name/type matching are used. The comments should plainly describe the current behaviour. Runtime behaviour stays exactly as it is.

The class comment on CheckpointOffer speaks of capturing an "owner-specific boundary" so that construction, repair, upgrade, event and capacity need not "guess". In practice the fact that matters is that sources share no common base type, so Capture records a kind and Resolve dispatches on it. I'll say that directly. Above the Asset helper sits a comment about scene-owned checkpoints finishing and being destroyed. It describes no check there, since Asset only strips "(Clone)" and trims, so I'll drop it instead of rewording it.

In Capture's unit/plot branch, the comment about evolutions and pooled buttons obscures what happens. The stored position comes from plot.transform.position, not the unit, and Resolve later finds the button at that spot, so I'll state that. The world-source comment says "authored option" and "shared ancestor". I'll rephrase it to match the class comment, since WorldKey(source) simply keys each world source by its own option. For LocateBuilding, "one role must identify a live source directly" is opaque. The real reason is that several buildings can occupy one position, so type, size and name must also match, and only a unique match counts. That fits the existing Distinct/Unique note below it, though I should check the matching body to confirm size is really compared.

Alongside this, the PinRow comment about borrowing a "locked native pressed element" should say it borrows the style of the game's OverlayMessage Cancel button when that resource loads. No logic changes. Nothing new needs a test, and existing tests should pass unchanged.